Tests that need to reach level select spell out the splash-and-title click sequence by hand. MenuTests has its own private helper and also a second inline copy for the keepPrefs case. Any test should be able to reach level select, with or without kept prefs, from one shared place, so timing changes happen once.

Session.Level today builds a new Session and runs the whole path in one Do call. It waits 0.5 and clicks 960 540 for the splash, waits 0.6, clicks the title button at Px(0, 1), waits 0.1, then clicks the level button at Px(buttonX, 0) and waits 0.1. The first part of that is what MenuTests wants when it stops at level select. MenuTests has its own AtLevelSelect built on AtTitle, which cannot take keepPrefs. So the prefs test repeats the full sequence inline after rewriting PlayerPrefs.txt.

I'll split Level. A public static Session.AtLevelSelect(keepPrefs) takes the prefix, and Level calls it and then clicks the button. That keeps one source for the timings, and Level's behaviour stays the same. MenuTests then drops its private helper and the inline copy. Other test files may have similar copies and probably need a look. The existing lock-icon test, run with keepPrefs true, checks the helper.